The bonus-character button on gacha list entries still uses the old gacha type names, which no longer fit how the gacha list now classifies gachas (rare, event, step-up, daily free, ticket, friend). Rare, event and step-up gachas should show their bonus characters; daily free and ticket gachas should show none.

GashaTokkouButton fills valueList by switching on gashaType. For Loveca, KAZUNOKO and Other it looks up gashaId in nm.startUpData.m_gasha_rare and takes GetTokkouCharaIds(). For Freejewel and Ticket it leaves the list empty. The gacha list now tags its items with SelectGashaData.GashaType values such as Stepup, DailyFree, Friend and Ticket, so the old case labels no longer describe what arrives here. I map the types directly: Rare, Event and Stepup take the m_gasha_rare lookup, and DailyFree and Ticket get nothing. I am not adding a default lookup, because that would quietly give every future type the rare-gacha behaviour.

Friend has no case, so it still falls through with an empty list. When the id is missing from m_gasha_rare, the list also stays empty. Any other code that still switches on the old names needs a look. A test should check three things. First, Rare, Event and Stepup return the bonus ids stored for the id. Second, DailyFree and Ticket return an empty list. Third, an unknown id returns an empty list and does not throw.